The shop manager code no longer builds against the reorganised business layer. The business configuration namespace has moved under the business layer, and the friendly-URL manager now returns a generated URL as an out value instead of a ref value. The shop's friendly-URL lookups for products and levels need to compile and behave as they did before.

This file still imports Quaretix.InShop.BusinessConfig. Elsewhere in the business layer, the config types such as BusinessObjectConfig and MappedColumn are now used from Quaretix.InShop.BusinessLayer.BusinessConfig, so the old using no longer resolves. The fix is to point the import at the new namespace; nothing else in the file should need to change for that.

The two friendly-URL paths, one for a product and one for a level, call IFriendlyURLManager.CreateFriendlyURLForObject and pass result by ref. The interface now declares the last parameter as out string FriendlyURL, so both call sites must switch to out. Behaviour stays the same: on a true return we use result, and on false we set it to null ourselves. With out, the manager is now the one that must assign the value, so whatever result held before the call no longer matters. The comment about the level overload using SM.Infrastructure without a null check still holds. A test should cover both the true and the false outcome for each path.